The SQLite storage event handlers for articles, calibrations and repeatability tests build their string row keys by calling a `ToKey()` extension directly on the identifier values. Key conversion should instead go through one explicit helper that the storage layer owns, so the handlers no longer depend on that extension being in scope. Keys must come out exactly as they do today. Otherwise existing rows, indications and calibrations would stop matching the events that refer to them.

Today the repeatability-test update handler computes `testId` from `dto.Id.ToKey()`. It matches stored indications to incoming readings by comparing `indEntity.Id` with `ReadingId.PointId.TestId.Id.ToKey()`. Stored indications the event no longer carries are deleted along with their numeric value. The article create, modify and delete handlers, the calibration handler and the other repeatability handler do the same thing. Because every call goes through the extension, each handler relies on it resolving, probably through a using directive. I want key creation to be one explicit static call, `GuidKeyHelper.ToKey(...)`, so the conversion is visible at each call site and lives in one place. I'm also switching the declared `RepeatabilityTestDto dto` to `var`, so the handler no longer names that DTO type just to read `notification.RepeatabilityTest`.

This has to be a pure rewrite. The helper must return byte-for-byte the same string the extension returned today. Otherwise every lookup by `Id == key` silently misses and the indication cleanup deletes rows that should stay. I'll do the replacement everywhere the extension is used in storage. Other call sites beyond these handlers still need a look before the extension can be dropped. The repository's tuple element renames (`testId`, `useOnBothConveyors`) ride along and don't change behaviour. A test should check that the helper gives the same key as before for a known id. It should also check that an update event keeps matching indications and removes only the missing ones together with their numeric values.